The Displays Manager 2 Dashboard pages no longer work with the current shared Dashboard library. The aspect still reaches into the library's private UI class, casts its adapter to a foundation client type to reach its value-updated event, and reads the base adapter through an old field. Those members have probably moved or are no longer reachable from aspects. So the aspect cannot be built, or fails when it loads. Its pages should load again and behave as before: localised hotkeys, live value updates, the keep/restore dialog, and desktop settings that reach the panel on Apply. They should also be testable in the page test harness.

The aspect talks to the Dashboard in five places. During setup it takes the form from VELVIVEX.CLI.Component.Dashboard.Shared.Private.DBUI.IDBForm and adds the rotate hotkey localisations to it. It subscribes RequestRevertDialog to RevertAfterComponentUpdated on that same form, and unsubscribes it during teardown. It shows the keep/restore dialog with Private.DBUI.WPFWindow as the owner. Separately, it hooks AdapterValueUpdatedHandler_ onto ValueUpdated by casting this.Adapter first to IDBAdapter and then to VELVIVEX.CLI.Foundation.HClientCCAA. BuildNavigationTree reaches the graphics adapter through base.IDBAdapter_ cast to HAdapter.

All of this depends on the shared library's internal layout. The UI class now probably sits at Shared.DBUI rather than under Private. ValueUpdated is probably declared on IDBAdapter itself, and Adapter is probably the member aspects should use in place of IDBAdapter_. I still need to check each of these against the shared assembly before I rely on it. While the old paths remain, the DisplaysManager2 Dashboard aspect does not build or load against the current library.

My plan is to point every reference at the public surface. The form, the revert event and the dialog owner all move to Shared.DBUI. ValueUpdated is subscribed on the IDBAdapter directly, with no HClientCCAA cast. The SAdapter lookup goes through base.Adapter. I keep the HAdapter cast there because SAdapter is still needed to get at SGraphicsAdapter and its DisplaysManagerInfo, and moving only the source of the adapter is the smallest change. I prefer this to keeping the casts or using reflection. Casts to foundation types are exactly the sort of coupling that broke here. Reflection would only hide the next break until runtime.

Some edge cases:
- Subscribe and unsubscribe must use the same event on the same object. Otherwise the -= in Destroy_Client removes nothing and the handler leaks past the client's life. I change both sides of each event together.
- If this.Adapter is not an IDBAdapter, the `as` gives null and the subscription throws. The old code would also have failed in that case, so behaviour does not change there.
- The try/catch blocks around the revert event subscription and removal remain. A failure there is still logged and does not abort setup or teardown.
- The dialog's result handling does not change. Only the owner window comes from the new place, and anything other than KEEP_BUTTON_ID still restores the previous state.

Outside this file, the page test harness has to load this aspect. Its Dashboard entry is named DB_SurfacesManager, but the library is CLI.Aspect.DisplaysManager2.Graphics.Dashboard, so the name and the file part differ. The fixture therefore needs a "name/part" form. It also needs a constructor that takes the runtime aspects and the Dashboard aspect separately. The new fixture also has to turn on the ShowDisplayPropsPage setting, which DB_SurfacesManager needs before it makes any page. It has to unmap the second display before the Runtime starts. Both must be put back on dispose.

The tests should open the Leaf_Mode page and commit a 1024x768 choice in cbDeskArea. After Apply, that mode should reach the simulated panel. This proves that the adapter, the SAdapter path and the value-updated wiring all work end to end. It is also worth checking that the page opens at all, which covers the DBUI form and the hotkey localisation. If the harness allows it, a test should show that after the client is destroyed the handler is gone and no longer fires.